Different note forms and controls report a new or updated note to their host through callbacks with cryptic, inconsistent names such as `of`, `ny` and `nx`. Hosts should be able to subscribe to one clearly named notification the same way on every form, without guessing which name each form uses.

In this form, two places raise the "comment added" notification. One is the handler that adds a to-do note, which also copies the note body into `item_body`. The other is the code that adds a follow-up note to `myPan_FollowUpList`. Both null-check a delegate called `of` and call it with `base.AppDataSet`. Other forms do the same job through `ny`, and `MyTableUserControl` also has `nx` for the owner image. I'll give them one descriptive name, `OnWinAddComments`, with `OnUpdateOwnImage` for the owner case. The definition, probably on a shared base or partial class, still needs a look so the names match everywhere.

The call order has to stay as it is. The first call runs before `AcceptChanges` on purpose, so the host still sees the new `aop_itemnote` row as Added, and the null guard stays. Every subscriber that hooks `of` or `ny` must move to the new name, or this won't compile. A test should check that adding a note calls the handler once, with the new row still in the Added state.